In the running trade robots window, starting or stopping a robot does not update its row in the grid. The status keeps showing the old state until the window is reopened. The grid should reflect a robot's new running state right after the start or stop action, so users can trust what it tells them.

After `StopTradeRobot` or `StartTradeRobot` returns, the handler sets `datagridRunningTradeRobots.ItemsSource` back to `_chartViewModel.TradeRobotsExecutors`. That is probably the same collection instance the grid is already bound to. WPF sees no change when the source is assigned to itself, so it does not rebuild the rows. The executor objects probably don't raise property change notifications for `IsRunning` either, so the displayed status stays stale.

Calling `datagridRunningTradeRobots.Items.Refresh()` instead makes the view re-read the current items in both branches. The cleaner alternative is to have the executor raise `INotifyPropertyChanged` for its running state. That needs changes outside this window, so I'm keeping the fix local. In the start branch the refresh stays inside the `try`, so when `TradeRobotLoadException` is thrown the grid is not refreshed, same as now. A test should pin down that the row shows the new status right after start and after stop.